The serializer for the Db2UpdateTargetName node can read a node back but has no matching write side, so this node cannot be written out reliably. There is also no way to start a builder from an existing node. Both are wanted so that the node serializes symmetrically and can be copied and edited like the other DB2 nodes.

Right now the node factory for Db2UpdateTargetName has a CreateObject that reads the name first, then the period clause, then the alias. There is no WriteChildren override that writes them in that order. The Builder has members for nameTarget, periodClause and asCorrelationName, but no constructor that fills them from an origin. My plan is to mirror the other DB2 nodes like Db2Select and Db2LikeClauseIdentityOption. I'll add a WriteChildren that writes NameTarget with ctx.Write and calls Serialize on the two Option members. That way an absent period clause or alias is encoded the same way CreateObject expects to read it.

For the builder, I'll add a constructor taking an optional origin and passing it to base. It copies NameTarget directly and sets the option members only when HasValue is true, so an empty option leaves the member unset. The order must stay in sync with CreateObject, so I'll note that in a comment. A test should round-trip nodes with and without the period clause and alias through write/read and compare them. It should also check that a Builder seeded from a node reproduces an equal node.